In FBdata, the loops that build the package and level info arrays first create each new object in a throwaway local variable and then store it in the array. That extra step adds clutter to code that is already long. The loops should put each new object straight into its array slot, with no change in behaviour.

Today each pass of the package loop creates a PackageInfo into a local called info, stores it in packages[i], and then works only through packages[i]. The nested level loop does the same with a LevelInfo local called li stored in packages[i].levels[j]. The separate levels loop later in the class does it again with a local info stored in levels[i]. None of these locals is read after the assignment, so they carry no meaning. They add a line per loop, and in the package loop the name info is easily confused with the separate method that also uses info for a LevelInfo.

I'll assign the new object directly to the array element in all three places and keep every field copy as it is. Behaviour doesn't change: the same object lands in the same slot, and the later field writes go through the indexer just as before. I could have gone the other way and kept the local and filled fields through it, which is shorter per line. I won't, because that touches many more lines. No test should change; existing coverage of package and level loading should still pass, with each slot non-null and its fields filled.